When the host session looks up a component to call a method on, it treats any component on an active object as live, even a behaviour that is disabled. It can also call into a component on a named but inactive object. Calls should reach only active, enabled components, and otherwise report clearly that the target is not live.

Right now `Find` walks objects of the requested type and returns the first component whose GameObject is `activeInHierarchy`. It never checks `Behaviour.enabled`, so a disabled behaviour sitting on an active object counts as live and can win over an enabled one elsewhere. When an object name is given and no active match exists, `Find` returns the first match on an inactive object as a fallback. The invoke path only checks for null, so it then calls the method on that dead instance. I'll add one `IsLive` predicate: active in the hierarchy and, if the component is a `Behaviour`, enabled. I'll use it both for ranking inside `Find` and as a guard before invoking. Non-behaviour components such as Transform still depend only on activity.

I'll keep the fallback in `Find` rather than dropping it. That way the caller can tell "nothing named X" apart from "X exists but is not live". The guard then returns "<type> on <name> is not live". The fallback is only set when `objectName` is non-null, so the name in that message is always present. A test should pin down three things. An enabled copy is chosen over a disabled one on an active object. A named but disabled target gives the not-live message. An unnamed lookup with no live instance still gives the "no live" error.